The cloud sync parsing of customers and suppliers carries redundant explicit casts to nullable int in its conditional expressions for payment days and delivery days. The compiler infers the nullable type from the target record parameter, so the casts are noise. Remove them as part of a cleanup pass. Parsing behaviour must stay exactly the same.

In CloudApiClient, customer parsing reads "paymentDays" with TryGetProperty. If the value is a JSON number it calls GetInt32, and otherwise it falls back to a null that is cast to int?. Supplier parsing does the same for "deliveryDays". The cast used to be needed because a conditional with int on one branch and untyped null on the other had no natural type. Newer C# versions with target-typed conditionals take the type from the parameter, which is probably declared int?. So a bare null compiles and gives the same result. This is most likely a style or analyzer cleanup that also touches other files.

Semantics do not change. A number gives its int value, while a missing property or a non-number kind gives null. A number too large for GetInt32 throws, as it does today. I keep the other fields, such as Text(customer, "rccm"), exactly as they are. Existing parsing tests should still show a numeric value mapped and a missing or string value turned into null.